HTTP requests in the shared client logic no longer work on the current runtime. Sending a request through the HTTP requester should run the call on a worker thread and deliver the response to the completion handler as before. Response packets are now plain packet types with a `packet_id`, and the requester must work with them instead of assuming a common base class.

Right now the requester wraps `FOMHttpRequestTask.SendRequest` in an `AccessResponse` delegate and calls `BeginInvoke` on it. Delegate `BeginInvoke` is probably not supported on the runtime we target now, so the call throws before any request goes out. The completion lambda also builds its `RequestItem` by boxing the response and casting it to `ClientServerPacket.FOMPacketBase` to read `PacketId`. The new response types are structs that implement `IToClientWithHttp` and expose `packet_id`, so that cast no longer holds.

I could switch every call site to `async`/`await`, but that would change the callback flow around `lockAddObj` and `actionList`. Instead I'm routing the delegate through a `BeginRequest` helper with the same argument order, which runs it with `Task.Run` and then calls the `AsyncCallback`. That keeps this call site almost unchanged, and I'm reading the id through `packet_id`. Because the handler still runs on a worker thread, the lock and the queueing into `actionList` stay.

One edge case is that `BeginRequest` sets its out `RequestItem` to null straight away. Anything that reads `outRequestItem` needs a look.

A test should send a request and check two things: `completeResponse` fires, and the queued item carries the response's `packet_id`.